The line, hatch, polygon, polyline and rectangle-outline shape nodes in the Excel view model use opaque field names such as em, en, eo, ep, eq, gh, er and es. Readers cannot tell what each field means. Give them descriptive names so the drawing code that fills and reads these shapes is readable and easy to maintain. Drawing behaviour must not change.

Right now MakeLine builds a LineShape by setting em and en to the two end points, eo to the width and ep to the dash list. It also sets Color, ItemClip and a Box that covers both points. The PDF renderers read the same fields, plus eq as the dash offset. The main clue to the meaning of each letter is the doc comment on the class. That is the whole problem, so this is a rename and nothing more. I'll use Start, End, Width, DashPattern and DashOffset. Along the same lines I'll use Points for the polygon and polyline field gh, BackColor, ForeColor and Pattern for t, u and v on HatchRectangleShape, and OutlineColor and OutlineWidth for er and es on RectangleShape2.

The fields are public, so every reader and writer has to follow the new names. That includes the MoveAndScale overrides, MakeLine here, and the renderers that build pens from these fields. There may be more users elsewhere, and a project-wide search should turn them up. Other odd names remain, such as et and ev on RectangleShape2, aj on the fill-format shape, and the point fields iuh and iui. Those can wait for a later pass. Nothing observable changes, including the width rounding in the renderers, so a clean build plus existing rendering tests of dashed and clipped lines should be enough to confirm it.